In the bond entrust tree panel, the context menu items "改单(订正委托)" and "盘口价改单" do nothing when clicked. The toolbar buttons amend an order, but the right-click menu does not. Traders expect to amend a selected open order from the tree's menu, and the new price should reach the order.

The Designer code for the tree panel creates 改单ToolStripMenuItem and 盘口价改单ToolStripMenuItem with a name, a size and text. No Click handler is attached to either, so choosing them has no effect. The panel already has btnChange_Click and btnQuoteChange_Click for the toolbar buttons, and those open the amend flow. I am wiring the two menu items to those same handlers rather than writing menu-specific ones. That way both entry points share one amend path. It probably works as long as those handlers act on the tree's current selection and do not read the sender. I should check that before relying on it.

The test needs an open bond buy entrust, 7003, in SpotEntrust, with the tree shown and that row selected. It clicks the 改单 menu item, sets EntrustPrice to 100.80 in the EntrustChangeDialog's gvEntrust grid, and confirms with btnOks. It then waits until the stored entrust carries the new price. This pins down that the menu reaches the dialog and that the amended price is actually sent.